The state applier container lets callers add a non-generic test group and run its tests. It gives no way to list the typed tests or the typed test groups it holds. It also cannot take a typed test group directly or drop a group by name. Callers managing tests for a particular object type need these operations to inspect and edit the applier's tests.

Today the generic applier's only operation on groups is AddTestGroup, which takes an untyped IStateApplierTestGroup and adds it as a child. Test evaluation goes through applyTests, and nothing returns the children to a caller. The tests and groups are already stored as comm children, so I can keep the existing storage. GetCommChildren<IStateApplierTest<T>>(false) and GetCommChildren<IStateApplierTestGroup<T>>(false) return the direct typed children. That avoids a separate list that could drift from the real children. I am passing false to the recursion argument, which I take to mean direct children only, so tests nested inside groups are probably not included in GetTests.

I am adding an overload of AddTestGroup that takes the typed group. It adds the group exactly as the untyped overload does. RemoveTestGroup checks Contains(name) before Remove, so a missing name is a no-op rather than an error. The Welvoro.Comm.Attributes using directive looks unneeded here and can go, but I still need to check that nothing else in the file relies on it. Tests should cover three things: GetTestGroups returns only typed groups, removing an absent name does nothing, and a group added through either overload shows up in the listing.